This menus file no longer compiles. Terminator, MTEnum, Enumerations, SSEnum, VnaEnum and GuiEnum are probably now types rather than namespaces, so a plain using directive cannot import them. The file should resolve the enums and members it uses without qualifying each use, and behave exactly as before. Many other files need the same fix.

Today the file imports ZENDARO.Common.Terminator, ZENDARO.Core.MTEnum, ZENDARO.Gui.Common.Menus.Enumerations, ZENDARO.SysServices.SSEnum, ZENDARO.VnaApp.VnaEnum and ZENDARO.VnaGui.View.GuiEnum as namespaces. Menu code refers to their nested enums by their short names. Those containers are probably now classes, so a namespace import no longer brings their nested types into scope. Every short reference breaks.

The smallest fix is to turn each of those six directives into a using static directive. That imports the nested types and static members of each class, so the method bodies need no changes. The other option is to qualify every enum reference, for example with the owning class name. That would touch many lines across many files for no benefit. The same edit has to be made in every file that imports these containers; the other menu, calibration, presenter and save/recall files need it too. An existing alias such as ME for Enumerations probably still resolves, because an alias can name a type. One risk: if two of these classes expose nested types or static members with the same name, using static could make a reference ambiguous, so I need to check for that. The real check is a clean build. Runtime behaviour should not change.